Walking the factory's download tasks is broken: asking for the first task returns an empty value instead of the first task, so callers that start a walk never see that task. The walk should begin at the real first task.

GetFirstDownloadTask resets m_TaskMapIter with a fresh GetEnumerator and then reads Current.Value at once. A fresh enumerator sits before the first element, so Current is the default pair. The method probably returns null, and the real first task is either skipped or comes back from the next call. The fix is to have it return GetNextDownloadTask(), so advancing and the end-of-map handling live in one place and are not copied. I still need to check that GetNextDownloadTask returns null at the end rather than throwing, because an empty map now goes through it too.

The engine's failure value for CreateHttpDownloadTask is moving to uint.MaxValue. The comment on the pre-increment in CreateHTTPTask therefore has to stop calling 0 the failure value, though IDs still start at 1. Tests should cover that the first-task call returns the first inserted task, that next then returns the second, and that an empty factory yields null.